Evaluating the ore path curves at the very end, t = 1, should land exactly on the last control point for both the Bézier and the Catmull-Rom helpers. Today only the start and interior values are checked, and the end of the path is probably wrong.

The helper tests cover OreBezierP at t = 0.5 and t = 0, and OreCatmullP at t = 0.25. Nothing pins the end of the curve. For the three-point arc and hump arrays the curve should finish on arc[2] and hump[2]. My guess is that the mapping from t to a segment or control-point index breaks at t = 1: it probably runs one past the last segment, or wraps back to the start. I still need to check this in the curve code before changing anything.

I'd rather clamp the segment choice in the shared parameter mapping, so that t = 1 is the end of the final segment, than special-case the return value. An early return would hide the same off-by-one for any caller that passes slightly larger values. The two-point array in the same test, and any other curve helper that uses the same mapping, need checking as well. The new assertions pin down that both helpers hit the last control point exactly at t = 1, checked with the existing Near tolerance.